The menu-building code in FenbeNor.BaseUI.Common is hard to follow because two working variables have meaningless names: `objects` holds the parent menu item that was looked up, and `str1` holds that item's type name. Both are reused across the popup-menu loop and the later parent-lookup branch, and the nearby comments have to explain what they hold. Please give them names that say what they contain, so the submenu-nesting logic reads plainly. Behaviour must stay exactly the same. This is a readability cleanup only.

The method declares `object objects = ""` and `string str1 = ""` near the top, next to the resource manager and icon setup. Later, while walking the `MenuItem` dictionary, it resets `str1` to an empty string for each entry. If the entry has a `ParentMenuID`, it fetches the parent's `Item` into `objects` and stores `objects.GetType().Name` in `str1`. It then compares `str1` against `SUB_ITEM` to decide whether to cast `objects` to `BarSubItem` and add a `LinkPersistInfo` to its `LinksPersistInfo`, or to put the item straight on the popup menu. A second block does the same lookup using `ParentMenuID.ToUpper()` after a `ContainsKey` check. The names tell the reader nothing about this, and a comment has to spell out what `str1` and `objects` mean.

I am renaming them to `parentItem` and `parentTypeName`, because that is exactly what they hold at every point where they are read. I considered moving the declarations into each loop iteration or each branch, which would make the reset-to-empty unnecessary. That would be a behavioural restructuring, though, and the existing comment leans on the outer scope to explain the reset. So I keep the declarations, their initial `""` values, the reset, and the control flow exactly as they are, and change only the identifiers. The comment that names the variables must be updated to use the new names, or it will describe variables that no longer exist.

I need to catch every use in both blocks: the lookup, the `GetType().Name` call, the `Equals(SUB_ITEM)` test, and the `BarSubItem` cast. Missing one fails to compile, so the compiler guards against partial renames. The names are local to this method, so nothing outside it should need to change, though I will check that no other local in the method already uses either new name.

Since behaviour must not change, a test that builds a menu would check two things: children of a `BarSubItem` parent land in its `LinksPersistInfo`, and parentless or non-submenu items land on the popup menu. The result should be the same before and after the rename.